The test base class has a path helper named `D`, and the single letter tells a reader nothing. The tests are hard to follow where they build source and destination paths under the temporary test directory. I want a descriptive name, used consistently in every test file.

The shared test base keeps a per-instance temporary directory under `Path.GetTempPath()`, named with a GUID. Its helper `D(path)` joins that directory with a relative path. `Write` depends on it, and so do the assertions in the failure tests, the conversion tests and the folder and wildcard tests, whenever they pass `-src` and `-dst` to `Run` or check that an output exists. The bare `D` hides what the argument becomes. I am renaming it to `TestPath`. That says the helper resolves a path inside the test's sandbox, and it matches how `Write` and `Output` are already named.

This is a pure rename with no change in behaviour, so every call site has to move with it. That covers `Write` inside the base class, the `Pdf` helper, and each `Run` argument and `File.Exists` or `Directory.Exists` check in this file and in the conversion tests. If I miss one, the build fails, so the compiler catches it. No new test is needed. The existing ones should pass unchanged, and that shows the rename kept the paths they compute the same.